Command points and game points are lost when the game restarts. Mission outcomes and the UI's save routine write them to the save file, but nothing reads them back. A returning player should resume with the command points, game points and per-faction points they earned.

Right now MGR_GameS.Start only resets lastMissionReachedUSF and lastMissionReachedNAN to 1. commandPts, gamePoints, USFGamePts and NANGamePts keep whatever defaults they have, even though the mission outcome and MGR_UI.saveGameData store them under tags in starlighttactics.dat. So after a restart the player's earnings are gone. I'll read them back once in Start, the same moment the save object now loads its ship data. I'll use ES2.Load for each tag, guarded by ES2.Exists on the commandPts tag so a new player with no save keeps the defaults.

I'm guarding on one tag only because saveGameData probably writes all four together. That is worth confirming, since a save with commandPts but no gamePoints would make the load fail. Loading in Start rather than Awake keeps it in line with the save object. A test should set commandPts, call saveGameData, restart, and check that the value is back.